The student-information screen loses or mishandles work in several places. If a save is refused by the database, for example because another user has meanwhile taken a new row's student ID, the user gets no clear message. Deleting students, importing or clearing a photo, or taking a webcam picture can throw away name edits made to other rows that have not been saved yet. In the group editor, deleting a group with the Delete key and pressing Save does not remove it. Users need a plain failure message, their pending edits kept until they save, and group deletions saved.

The group dialog's save handler walks the changed rows and, for each one, reads the current GroupId and GroupName to build an insert or an update. A row deleted in the grid (the Delete key calls Delete on the DataRow) has no current version. Reading row["GroupId"] on it probably throws, and the surrounding try then treats the whole save as failed. Even if that did not happen, nothing ever removes the group from the store. On top of that, "保存成功!" is shown only when the result of StudentLogic.CommitSql is greater than zero, so a save that contains only deletions would never report success.

For the group dialog I handle the deleted state first. I take the ID from DataRowVersion.Original, call StudentLogic.DelGroup with it, count the deletion and set duty, and add that count to the CommitSql result so a delete-only save still reports success. I keep the existing insert and update branch behind an else. I considered folding the deletion into the sqls batch, but DelGroup already exists and probably also deals with group-related data that a bare delete statement would miss, so calling it is the safer reuse. The deletions are not part of the CommitSql transaction. That is a trade-off I accept for now.

On the student form, deleting students, importing a picture, clearing a picture and the camera capture probably reload the "Stdnt_BaseInfo" table from the store after writing, which discards any pending edits in other rows. What the user expects is that an action on one student does not touch unsaved edits to another. So these paths have to change the stored data and the in-memory row without refilling the table, or else merge the pending edits back afterwards. The exact place where each one refills still needs a look in the form code. The delete path also has to keep removing the exam records, because the existing assertion on Stdnt_ExamInfo must still hold.

For a refused save, the grid's save path has to catch the failure from the store and show "抱歉，操作失败了，请重新试一下吧。" in place of an unhandled error or silence. The case I care about is a duplicate StudentId that appears between loading the screen and saving. That case gets past the form's own checks, so only the database rejects it.

Edge cases: a group row that was added and then deleted before saving has state Detached, not Deleted, so it should not show up in GetChanges at all. A deleted row whose original ID is blank should not reach DelGroup in a harmful way, but the grid probably never holds such a row. For the photo paths, the current grid row index must stay where it is, which the existing assertions already check.

The tests should pin down each of these behaviours. After a student save that the store rejects, the test checks that no dialog question is asked and that the failure message is shown. After deleting two students while an edit to 1001 is pending, a later save must store "张三丰". After a photo import with 1003 renamed, saving must store "张六". After clearing a picture with a pending rename of 1001, the final save must persist that rename. In the group dialog, deleting G3 and saving must show "保存成功!" and leave exactly G1A and G4 in Stdnt_Group.